Two Crystal Report schedule features do not behave as set up. A bursting item ignores the "In Body" option, so recipients do not get the report in the mail text. It also ignores the "No Records" notify option, so an empty report does not send the notify message to the chosen address. Separately, a date keyword with a day offset such as "Month End-2" does not reliably land exactly two days before the plain keyword. This goes wrong for some keywords or business calendars. Both need fixing and need tests so they stay fixed.

The schedule item tests already cover bursting. They check a control file that names an invalid destination and the HTML log it writes. They do not cover the per-item options a plain report honours. The bursting path probably builds its own mail for each control-file row and skips the InBody and NoRecords settings. I still need to confirm where it departs from the single-report path before I change it. The date keywords are resolved by GetDateValueField, which reads businesscalendar.xml. A suffix like "-2" should shift the base keyword's date once. My guess is that on a 4-4-5 accounting calendar the offset gets applied twice, or gets dropped, for some period keywords.

For bursting, I will build one item factory so the two cases differ only in their id, report and options. Both cases share the file, the Select Range of 0 to 0, the Region parameter, the export file and the message. The first case uses a normal report with In Body, so its mail must contain "Record: Row1". The second uses a report with zero records and Send Notify Message, with NoRecordsNotifyTo set to ops@example.com and the message "Nothing today". Its mail must go to that address with that text. The control row sends to south@example.com, so the empty case must send only the notify message and no report mail. Asserting exactly two messages pins that down.

For the dates, I want a table check rather than a few hand-picked dates. The set is every combination of the nine keywords ("Today", week, month, previous and next month bounds, "Quarter End") with "", " LastYear" and " NextYear". I run it against three calendars. The first is an empty CalendarDoc, which means the plain calendar. The second is 4-4-5 with the year starting this month and period one ending 34 days later. The third is 4-4-5 with the year starting six months back and period one ending 27 days after that. These give period bounds that do not match calendar months. For each pair the offset value must equal the base value minus two days. I will collect every failing keyword together with its calendar and assert the list is empty, so one run reports every broken case, not just the first.

Once the tests show which keywords misbehave, I can fix the offset handling in one place instead of per keyword. The bursting fix should reuse the existing in-body and no-records logic, not copy it.